The rule for which stock moves count as purchases is written out inline in more than one report: the code's GoodsTag must be "PURCHASES". The copies can drift apart. Keep that rule in one place so the last-purchase rate and the stock valuation report always agree on which documents are purchases.

In this partial ReportService, the last-purchase rate is found by filtering `purchased` with an inline lookup. The lookup is `DocTypes.All.GetValueOrDefault(m.Code ?? "")?.GoodsTag == "PURCHASES"`. The grouping code elsewhere in the class builds its `purchases` list with the same expression, after the `!m.IsOpening` check. With the test copied in two places, a future change to which document types post to purchases could reach one report and not the other. Then a last-purchase valuation and a weighted purchase average would disagree without any error. I want one private static predicate, `PostsToPurchases(string? code)`, on the partial class so both call sites share it. It has to keep the null-code fallback to "", and an unknown code must still give false. The opening-entry filter stays at the call site, because it is a separate concern.

Both call sites need switching. While I'm here, the neighbouring setting-key literal and the repeated NoteSign and line-GST expressions get the same tidy-up. A test should check that bills and receive transfers count as purchases, that sales returns, inward challans, stock journals and null codes do not, and that an item with no purchases still falls back to avgRate.